The service project does not build. The IYLLYService interface declares a group of pick and stock-check operations: GetInventoiesByLotAttribute, CheckAndGetPickInventoiesByCaseId, CheckAndGetStockupDetailByCaseId, Pick, StockupPick and PickByLot. Their bodies depend on parameter-setting methods, order and pick fields, and check helpers that nothing in the tree defines. Nothing calls these operations either. We want the project to compile again without losing the pick logic, so that it can be restored later once its inputs and helpers exist. Everything else on the interface has to stay available.

This interface file declares the six operations alongside the search and query methods that are really used, such as SearchShippingDetails and GetShippingPickDetails. The implementations in SOLTETORService and its partial files call CheckPickInfoVaild, CheckOrderExist and CheckCanPickOrderDetail. They also read _orderId, _lpnId, _pickInfo and _canPickStatus, which the SetParam overloads would set, but those overloads were never written. The check-and-get methods have the same problem with BuildVinventoies, BuildStockupDetails and their check helpers, and no caller anywhere uses any of them. So the compile errors come from code that has no entry point. Deleting it would throw away real business logic, including the oldest-receipt-first inventory ordering and the wave-status update after picking. I'd rather fence it off.

I'm guarding each declaration with its own #if CANNOT_COMPILE block and a short reason: nobody implements or calls it. The guarded implementations in the service partials get reasons that name the missing inputs and helpers. The fences have to be consistent across files. If the interface keeps Pick while the class hides it, SOLTETORService no longer satisfies IYLLYService and the build fails again. The reverse case leaves public methods that can't compile. A second interface file declares the same members, and it needs the same treatment. I keep the XML doc comments inside the fences so they return with the declarations. I'm not fixing the doc text; for example, the PickByLot summary comparing it to Pick stays as written. I don't fence GetInventoiesByCaseId here, even though the other interface file already fences its copy of that method. Its status in this file still needs a look.

The test is simply that the solution builds and that the search and query members are still on IYLLYService. A search for callers of the six names should return nothing outside the fenced regions.